The operations job test that schedules a backup "two minutes" ahead can fire the backup too soon. The scheduled time is rounded down to the minute, so the real lead can shrink to just over a minute. The backup should reliably run only after the locked bill, discount request and replayable write are set up.

The test sets the backup settings time to `clock.GetLocalNow().AddMinutes(2)` formatted as `HH:mm`. Formatting drops the seconds, so if the clock reads late in a minute the effective delay is only a little over one minute, not two. After saving the settings, the test signs in the cashier, runs a `Sale` and locks the ticket, and probably adds the replayable write after that. If the clock moves during those steps, perhaps through `Until` or other timed waits, the backup may fire before the scenario is ready, which probably makes the test order-sensitive and flaky.

I want to keep the approach of scheduling by wall-clock minute, because that is how the settings endpoint takes its input. The smallest fix is to push the target to three minutes ahead, which leaves at least two full minutes after truncation. I also update the comment to say "within three minutes". Later assertions that wait for the backup should still pass as long as they wait on a condition rather than a fixed offset, and that is worth checking.